In RevertCommand, the field holding the EditContextManager is named deviceUiHostViewModel. That name is misleading: readers expect a view model, but the object is the edit context manager whose ActiveEditContextChanged event the command follows. The constructor's logger parameter is also named _Log, like a private field. Naming should match what the objects are and agree with the sibling ApplyCommand, so the command classes read consistently.

RevertCommand keeps its EditContextManager in a field called deviceUiHostViewModel. It subscribes to ActiveEditContextChanged on that field in the constructor. In Dispose(bool), when isDisposable is true and the field is not null, it unsubscribes and clears the field. ApplyCommand already calls the same kind of field editContextManager. The mismatch is probably left over from when a host view model held the edit contexts. The logger parameter _Log shadows the field _Log, and only the this. prefix keeps them apart, so the code is easy to misread.

I rename the field to editContextManager and the constructor parameters to editContextManager and log. I leave the _Log field itself alone for now, because renaming it would touch every logging call in the class and widen the change. The parameter names are visible to callers, so I will check for any named-argument calls. ApplyCommand gets the same rename for its logger parameter, and the other Dispose(bool) helper in the project, currently called Disposable, gets tidied in the same pass. Behaviour does not change. A test only needs to confirm that disposing still detaches the handler: after Dispose, raising ActiveEditContextChanged should no longer reach the command.